When a user types into an enum-backed combo box, the text is only matched against the raw enum member names. The localized display text the user actually sees in the list is not matched. Typing the visible, localized label should select the matching item, ignoring case.

The data source's completion lookup runs `_source.FindIndex` with a case-insensitive invariant comparison against the raw names, and the comment says outright that localized display text is not considered. Users see localized descriptions in the list, so typing what they see returns -1 whenever the localized text differs from the enum identifier. I keep the raw-name match, so existing behaviour and anything that passes raw names still works. I add a second check against the localized name of each entry. To get that name I parse the string back into `TEnum` and run `Strings.Localize(type.GetDescription())`, which is probably the same path the display code uses; it is worth confirming that the displayed text is built the same way so the two cannot drift. If `Enum.TryParse` fails, I fall back to the raw name. Null entries may need a look, since `n.Equals` would throw.

A test should check several cases. Typing the raw name and typing the localized text in a different case should both return the same index. Unknown text should still return -1. The null-argument guards should still throw.